The widget tutorial callout builder keeps its widget context in a private field whose name, `mrc`, says nothing about what it holds. Every line of `Build`, `SetScreenBlockers` and `SetCallback` goes through that field, so reading or changing how the mask, message label, arrow and screen blockers are placed is harder than it needs to be. The button callout builder has the same kind of unclear field names. I want the field renamed to something descriptive that matches the builder's other callout code, with callout behaviour exactly as it is now.

Right now `WidgetTutorialCalloutBuilder` takes a `WidgetContext` and a `TutorialCallout` in its constructor and stores the context in a private field called `mrc`. Everything after that reads from `mrc`. `Build` bails out if it is null. It takes `widgetFocus.gameObject` as the anchor, places and sizes `MaskPanel` from `widgetFocus.worldCenter`, `width`, `height` and `overDrawRatio`, and swaps in the half-mask texture when `maskShape` is not `Rectangle`. It also sets the message text and offsets it according to `alignment`, and shows the arrow when `showArrow` is set. `SetScreenBlockers` and `SetCallback` both start with the same null check on `mrc`. The logic is fine. The problem is only that the name is unclear, so a reader has to look up the field's type to know what they are looking at.

The obvious choice of name is `widgetContext`. It matches the type and the constructor parameter. It also lines up with the button builder, where I'm renaming `mrd`, `mre` and `mrf` to `buttonContext`, `button` and `buttonSprite`. I considered a shorter `context` or an underscore-prefixed name, which would avoid clashing with the parameter. I'd rather match the type-derived naming the sibling builder is getting, so the two classes read the same way side by side.

The one real hazard is the constructor. Once the field and the parameter share the name `widgetContext`, a bare `widgetContext = widgetContext;` would assign the parameter to itself and leave the field null. The compiler would at most warn about it. Every later call would then quietly take the `return false` path, and the callout would simply never appear. So the assignment has to be `this.widgetContext = widgetContext;`. The button builder needs the same `this.` qualification for `buttonContext`. `callout` has no matching parameter, so it stays a plain assignment.

Beyond the constructor, this is a mechanical rename within the class. The field is private, so no other class should reference it by name. Still, I want to do a quick project-wide search for `mrc`, for string-based lookups or reflection that might name the field, and for any serialized data that might. The builder is constructed with `new`, so it is probably not a Unity-serialized component, but I'll confirm that. The arithmetic stays the same: the half-height offset for `Top`, the full-height offset for `Bottom`, the half-width offsets for `Left` and `Right`. So do the error message text and the resource path for `HalfCalloutMask`. Only the identifier changes in those expressions.

On edge cases, the null guards keep their meaning: a null context still makes `Build`, `SetScreenBlockers` and `SetCallback` return false. The `highestNeighbor == null` check and the null-panel check with its `Debug.LogError` are unchanged as well. Both already read through the context, and nothing in their conditions changes.

A test should pin down the constructor shadowing risk above all. Building with a non-null `WidgetContext` should get past the null guard, and the resulting `MaskPanel` position should equal the focus widget's `worldCenter`. With `showArrow` set, the arrow should become active. Constructing with a null context should still make all three methods return false. The same pair of checks on `ButtonTutorialCalloutBuilder` would catch a missing `this.` there too.